In the thumbnail font check, the flag that records whether the configured font is installed is named `isAlign`. That name says nothing about what it tracks. This makes the alert logic hard to follow. It should be renamed to describe "font is installed", with behaviour left exactly as it is.

The method builds an `InstalledFontCollection` and sets a boolean to false. If `fontName` is not null, it walks the families and sets the flag to true when `string.Compare(family.Name, fontName) == 0`, then breaks. When the flag stays false and `showNoFontAlertFlag` is set, the missing-font alert follows. The variable is called `isAlign`, which has nothing to do with alignment. A reader could think it is layout state. The comments around it already describe installation, so the name contradicts them.

I'm renaming it to `isFontInstalled` in its declaration, its assignment in the loop, and the negated check. This fits the other misleading local names being fixed alongside it. I'm not touching the comparison itself, which stays case-sensitive. I'm also leaving the null-name case, which still counts as not installed. A rename of a local needs no new test. The existing behaviour should still hold: an exact match suppresses the alert, and a null name or a case-only mismatch shows it.